Once the weakened copy is saved, the controller reopens whatever path ETABS reports after the save, not the user's model. Steps 11 and 12 then analyse, design and read the wrong model. They should run on the original model, without the weakening, reopened from its own file.

Step 10 saves the weakened model under a timestamped name in reportFolder. It then asks ETABS for a path with File.GetFilePath and passes that to OpenFile. By then ETABS is pointing at the weakened copy, so the path it reports belongs to that copy and not to the user's model. GetFilePath probably returns only a folder rather than a full .EDB name, which would make the reopen fragile as well. Either way, steps 11 and 12 do not end up on the original model.

The fix is to capture the original model's full filename with SapModel.GetModelFilename(true) before File.Save(tempModelPath), and reopen that name afterwards. The weakened EDB still stays in the report folder. It is worth checking what GetModelFilename returns for a model that has never been saved. A test should assert that the model open after step 10 is the original file, not a Model_Weakened_ file, and that the weakened copy exists in reportFolder.